The test setup for the "CommonPop" shortfall dialog is written out by hand in more than one test, once in the level tests and once in the economy tests. The copies have already drifted apart. I want a single shared setup so the tests that need this prompt stay consistent and are easier to maintain.

In LevelTests, the test builds a bare "CommonPop" GameObject and registers it with Engine.RegisterPrefab before it has any children. It then hangs a "View" with TweenScale under it, adds the BuyBtn, ConformBtn and CancelBtn buttons, a Title label, and a NotEnoughView holding IfBuy, NotEnough and PropUnion. EconomyTests builds almost the same tree. The difference is that it starts from Window("CommonPop") and looks up an existing "View" child, where LevelTests makes its own. Both copies encode what ComDialog looks up, so any change to that prefab would have to be made in two places.

I'll move the build into a protected static helper on the GameTest base class, which both test classes probably derive from. The helper makes "View" itself rather than relying on Window's structure, and it registers the prefab last, once the hierarchy is complete. Both call sites then just call the helper. It is worth checking that the EconomyTests flow does not depend on anything else Window sets up on the root. Tests that open the shortfall prompt should still find every named child.